In the size-changed handler of the diagram control, the local variable that holds the preferred height-to-width ratio has an awkward, unclear name, `preferP_Ratio`. It should get a clear name that says what it holds, so the sizing logic is easier to read and maintain. Behaviour must stay exactly the same.

ZDiagram_SizeChanged sets a local ratio to 1.0f and computes newRatio as its inverse. If Diagram.ActualHeight is less than the ratio times ActualWidth, it sizes DiagramWidth from the height and sets DiagramHeight to ActualHeight. Otherwise it sets DiagramHeight from the width and DiagramWidth to ActualWidth. It then assigns the ratio to Diagram.PreferredAspectRatio, clears the diagram with Cls and calls Refresh. The problem is only readability: the name `preferP_Ratio` is unclear, and its mixed underscore style does not match the surrounding locals. I'm renaming it to `preferredRatio`, which matches the PreferredAspectRatio property it feeds.

This is a purely local rename, so nothing outside the method needs to change. I'm keeping the separate declaration and assignment, the float cast and the comparison untouched, so the sizing and aspect-ratio results stay identical. No new test is needed. An existing resize check, if there is one, should still show the diagram fitting the smaller dimension at a 1:1 ratio.